The countdown timer handles the minute rollover twice per tick, so after it shows a value like 1:0 its stored minutes and seconds already read 0:60. The stored state should match what is on screen between ticks, and the countdown sequence and level-fail timing should stay as they are.

Today timerFunction rolls over before decrementing when seconds is 0 and minutes is above 0. It then decrements seconds, writes timerTxt, and repeats the same rollover check. So from 1:1 the tick shows 1:0 but leaves minutes at 0 and seconds at 60. The displayed sequence is right (1:0, then 0:59), but the fields disagree with the text until the next tick, and there are two copies of the same rule. Anything else that reads minutes or seconds probably sees a misleading value, which still needs a look.

I am keeping only the rollover before the decrement. It already covers both paths: a start on a whole minute rolls on its first tick, and a 1:0 reached by counting down rolls on the following tick, still showing 0:59. The levelFail check only fires at 0:0, so it is unaffected. A test should check these sequences: from 1:1 the display goes 1:0 then 0:59, from 1:0 it goes to 0:59, and from 0:1 it calls levelFail. After every tick the fields should equal the displayed text. I am also rewriting the comment to describe the single path.